Repeated PlayFab requests in the manager can finish waiting on stale state. A second login with a custom ID or through Kongregate stops waiting as soon as any playFabId is set, so it can report the earlier player's ID. A repeat user-data load sees the earlier userData and never waits for fresh results. Also, starting a login while another is pending kills every coroutine on the manager, including the login in progress. Each repeated request should wait for its own answer. A refused duplicate login should leave the running one alone.

Today LoginWithCustomId and the Kongregate login set isLoginRequestPending and authContext, then loop until playFabId is non-empty. Nothing resets playFabId beforehand, so after an earlier successful login the wait ends immediately and callers see the old player. GetUserData has the same shape: its wait ends when userData is non-null, so a second call returns the earlier data. The doc comments even describe this as expected behaviour. Separately, the "already pending" branch in both logins logs an error and then calls StopAllCoroutines, which aborts the first login. It probably also aborts any other coroutine running on this MonoBehaviour.

The fix is to clear the state the wait loop keys on at the moment a request starts. I set playFabId to null right after recording authContext (and, in the custom-ID path, customId) in both login paths, and userData to null right after marking the user-data request pending. That way the loop can only end on this call's result. I do the reset inside the not-pending branch so a refused duplicate doesn't wipe the result of the request in flight. I considered a per-request token, but clearing the field is smaller and matches how the loops already test for completion. For the duplicate case, the log and yield are enough, so I drop StopAllCoroutines. The stale comments go too. One edge case still needs a look: code that reads playFabId or userData while a request is pending will now see null. Callers should probably be checked for that.

The test should load user data and check it matches the saved user. It then starts two custom-ID logins back to back with a new ID. It waits for the pending flag to clear, then asserts the playFabId differs from the first one and that newlyCreated is true. That shows the first login survived the refused second and waited for its own result.